Many source files in the back-end data objects library carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and creates needless coupling, since the files appear to depend on assemblies they never use. Trim each affected file's directives down to what the code actually needs, without changing behavior.

This file, in the MivoRia.Hawk.Common.BackEndDataObjects.SyntheticNode namespace, imports a long list of namespaces: array, date-time, math and string utilities, Json generic types, the RUM helpers, and several SyntheticNode and ApplicationIntelligence interface namespaces. The body probably uses only IO, Randomize, the core interfaces, Feeder, DataObjects, Common, and the System namespaces. The rest look like leftovers from copying or refactoring. The same pattern recurs across sibling Feeder, Measurements and WebPageTest files, so I'm doing the cleanup across the library, not just here.

I'd rather remove the directives by hand, guided by the IDE's unused-using analysis, than add global usings or suppress the warnings. That keeps each file's dependencies explicit. The risky cases are extension methods and attributes, because their types never appear by name and a directive can look unused when it is not. Directives inside `#if !CP_DO` blocks need care too, because they may be needed only in one build configuration. No new tests are needed. The check is that every configuration still compiles and the existing suites still pass.